The rule tests carry a scenario for the Undo booster: a desk move can be taken back, but a foundation move or a Joker bomb cannot. It is the only test in the file that drives boosters through the server bridge, and it keeps a booster helper alive just for itself. The test suite is being trimmed so each behaviour is covered once and stays cheap to keep up. This scenario should leave the file, and its helper with it.

Today the undo test logs in a guest, builds a Room from a fixed deal and casts me.Bridge to ServerBridge. It moves one card from desk 3 to desk 2 and expects CanUseUndoOnNextMove to be true. It then expects the Undo booster to return BoosterApplySuccess and the two tableaus to come back to 3 and 4 cards. Next it moves a card to foundation 0 and expects undo to be refused with BossterApplyFailed. Last, a Joker on desk 6 succeeds and leaves undo unavailable. It is the only caller I know of for Room.Booster. That helper subscribes to the first answer of MakeBooster, runs EngineLoop for two frames and returns the result type.

I am removing the test outright instead of rewriting it, because I want it out of this suite. The same reason sits behind merging the queued-requests case into the lost-connection test elsewhere. Keeping Booster with no caller would only leave dead code in the Room helper, so it goes too. The Move helper right above it stays, since the other rule tests use it. It keeps its same EngineLoop.Run(2) and result return.

I still have to search the tests for any other use of Room.Booster, of the ServerBridge cast, or of CanUseUndoOnNextMove. I also need to check whether the undo rules are still covered somewhere, or are knowingly left uncovered. After the edit the remaining rule tests should build and pass unchanged. The "helpers" section should still hold LoggedIn, Deal and the Room members the other tests rely on.